The diploma register report page cannot build because the school-year status it passes when loading students by class does not resolve to a defined type. The page should compile again and keep loading the same students, passing the active-year value 1.

When the diploma register grid loads, it calls ogdQ.find_forDiplomaDefteri_bySinifIDXML with the class list, (short)DersYiliDurum.Aktif, 0, the archive type, the sort order and the three radio selections. DersYiliDurum probably does not resolve anywhere in the project, which leaves the page unbuildable. Other pages in this sweep have the same problem with OgrenciDurumu and the various school-type enums. The value must be 1. GNL_DersYillari marks active years with AktifMi = 1, and other callers pass 1 in this same argument position, which OgrenciSeviyeDAL treats as a page number.

I could hard-code 1, but a named Aktif member keeps the intent readable. It also gives other callers, such as those of DersYiliDAL.find_byOkulID, the same symbol to use. So I am adding a small school-year state enum in the entities namespace with Aktif = 1 and pointing this call at it. I will leave a note with the old name. The rest of the call stays as it is. A test should check that the second argument reaching the DAL is 1 and that the grid binds the returned data set as before.